The badge-count methods in DownPanelManager are hard to follow. setSnowLblText uses locals named levelNumebr, number, tsnownum and ssnownom, and setCookieLblText uses num and number. None of these names says what the value holds, and one is misspelled. Anyone checking why a badge shows the wrong count has to work the meanings out from the PlayerPrefs keys and loop bounds. The locals should be renamed so each says what it holds. Badge behaviour must stay exactly the same: the same counts, the same strict comparisons, and the same rule of hiding the badge when nothing can be claimed.

setSnowLblText reads the length of SnowMissionGameData.snowNumber and two PlayerPrefs values: "SnowTotalNumber", the player's accumulated snow, and "SnowRewardNomber", how many snow rewards are already claimed. It loops from the claimed index up to the threshold count and increments a counter while the total is strictly greater than each threshold. On the first threshold the total does not exceed, the loop probably breaks. If the counter is zero the SnowLbl badge is hidden; otherwise the count is written into its child "Label". setCookieLblText works the same way for missions. It takes the current level number and counts, among indices 0 to 6, the missions whose MissionLockNeedLevel is strictly below that level and whose GetMissionReward entry is 0.

The logic itself is fine. The trouble is the names: levelNumebr is misspelled and is really the number of thresholds, tsnownum and ssnownom are opaque abbreviations, and number and num are generic. I will rename them to thresholdCount, snowTotal, claimedRewards, claimableCount and currentLevel. Using claimableCount in both methods makes their parallel structure visible. The loops could be pulled into a shared helper, but the two counts read different data and test different conditions, so a pure rename is the smaller and safer step. Other scripts in this pass are getting the same kind of rename (time becoming secondsPassed, num becoming daysPassed, missionIndex, coinCount), and this keeps the style consistent.

Behaviour must not move. The strict greater-than comparisons stay, so a snow total equal to a threshold still does not count. The loop bounds stay too: the snow loop starts at the claimed-reward count, and the cookie loop still checks exactly seven entries, so the arrays still need at least seven elements. The PlayerPrefs key strings, including the misspelled "SnowRewardNomber", must stay byte-for-byte identical, or saved progress would stop being read. The existing comments remain accurate after the rename.

A test should fix the snow total at, below and just above a threshold and confirm the badge count and visibility are unchanged. It should also cover a claimed-reward count equal to the threshold count, which should hide the badge. For cookies, it should cover a level equal to a MissionLockNeedLevel entry (not counted) and a mission whose reward is already taken.